Moving items with this tool fails when the destination folder is on a different drive or volume from the source. Both the batch list path and the single-result "Move" path are affected, for files and for folders. Moves within the same drive work. Users often point the destination at another disk, a USB stick or a mapped share. For them the move simply does not happen. Moving should work whatever drive the destination is on, should still replace an existing item of the same name, and should behave the same on every form that offers a move.

Right now every move in this form goes through the Alphaleonis File.Move or Directory.Move overload, and the only option passed is MoveOptions.ReplaceExisting. That happens in the loop over __G32List1_, which trims quotes from each entry and moves it into G32DestinationTextBox1.Text under its own file name. It happens again in the single-item branch that moves __G32ResultFullPath_ and then sets G32ConditionLabel to "■Moved■". Before each move the code creates the destination directory if it is missing, so a missing target folder is not the cause.

The cause is probably how the underlying move behaves without a copy-allowed flag. A plain move with only ReplaceExisting is a rename at the file system level, and a rename cannot cross volumes. When the source and destination are on different drives, the call throws instead of falling back to copying. That fits the symptom: same-drive moves succeed and cross-drive moves fail.

The fix I want is to combine ReplaceExisting with MoveOptions.CopyAllowed in all four calls. The library then does a copy followed by a delete when a rename is not possible, and still does a fast rename on the same volume. I could instead detect the volume myself and write a copy-then-delete path, or switch these calls to a different API. The code already builds on the AlphaFS MoveOptions enum, though, so adding one flag keeps the destination path, the overwrite behaviour and the label updates exactly as they are. The same pattern exists on the G06, G08 and G25 forms, and they need the identical change so the feature behaves consistently. I also need to search the remaining forms for any other Move call that passes ReplaceExisting alone.

There are edge cases to think through. A cross-volume move of a large file or folder now takes real time. The UI thread blocks during it, and G32ConditionLabel shows nothing until it finishes. If the copy fails partway, the source should still exist, but a partial destination may be left behind. I should check how the library handles that for directories. How ReplaceExisting treats an existing destination directory during a cross-volume copy also needs a look, because merge versus replace semantics may differ from the same-volume rename case. Errors such as access denied on the delete step still surface through the existing exception handling, which I am not changing.

A test should move a file and a folder from one drive to another through both the list path and the single-result path. It should confirm the item ends up under the destination with its original name and is gone from the source. A same-drive move should still succeed, and an existing destination file should be replaced rather than causing an error.